Restyling an infinity scroll list (changing direction, line count, padding or gap) while its GameObject is inactive has no effect. When the list is shown again, it keeps the old layout. Lay the list out with the new style once it becomes active again.

Today DelayUpdateStyle checks gameObject.activeSelf. If the object is active, it waits for end of frame and then recomputes page count and positions. If the object is inactive, it does nothing at all, and the comment says so. A list restyled while hidden therefore keeps its stale cell positions after SetActive(true). I could reject UpdateStyle on inactive objects, or make callers retry. Either way the burden moves to every call site. Remembering the request is simpler. DelayUpdateStyle records whether the object is inactive in a pending flag. A new OnEnable restarts DelayUpdateStyle through the YieldHelper singleton when the flag is set. Because the restarted coroutine re-evaluates the flag, an active run clears it. The coroutine still waits a frame, so layout has applied the new direction and prefab size first.

The existing scroll test gets an extension. It deactivates the list, calls UpdateStyle with FromTop, one line and 10-unit padding and gap, then reactivates it. It then asserts that ScrollEnable is true and that cell 1 sits at (10, -(10 + 90)), matching the new style rather than the old grid.